Two of the configuration save methods build a delete-and-insert query for the transaction configuration table. Each stores the database helper's result in a local variable only to return it on the next line. This adds noise to already long methods. Please tidy both spots so the helper's result is returned directly. Behaviour, the query text and the returned value must stay exactly the same.

Both methods build a long query string that deletes the existing row for the given MenuItemId, UserRoleId and Category, then inserts a new one. The query goes to GetDataBaseResultHelper().GetResultFromDB. The string it returns is assigned to a local named result and returned immediately. The local is never read anywhere else, so it does nothing but add a line to methods that are already hard to scan. In one method the category is _category. In the other the delete uses _category but the insert uses the Mobile value of ProjectCategory. That difference has no bearing on the cleanup.

I return the helper call directly in both places and leave the query construction untouched. I could pull the shared delete-and-insert logic into one helper, since the two methods are nearly identical. But that changes more than this task asks for and would need its own review, so I keep the edit minimal. No callers are affected, because the signatures and return values do not change. There is no new behaviour for a test to pin down. Existing tests of these save paths, if any, should pass unchanged, and a quick check that each method still returns the helper's string is enough.